The parameter for skipping certificate checks on AddMappedQueue is misspelled as "bypassSslValidatio" in both the AgentHttpClient implementation and the IAgentHttpClient interface, including its doc comment. Please correct the spelling so the public signature and its documentation read cleanly and match what callers expect.

Right now AddMappedQueue takes a bool named bypassSslValidatio. The method ORs it with agentSettings.CurrentValue.DisablePublicServerCertificateValidation to set DisableCertificateValidation on the HttpClientSettings it builds. The misspelling shows up in the interface method signature, the interface's doc comment, the implementation's parameter and the single place the implementation reads it. This is only a typo. Nothing is broken at runtime, but it sits on a public interface and reads badly in IntelliSense.

I'll rename it to bypassSslValidation in all four places so the interface and implementation stay consistent. The logic of the OR expression doesn't change. The one real risk is callers that pass the argument by name, as in bypassSslValidatio: true. Those would stop compiling, so I should search the project for that spelling and update any hits. Positional callers are unaffected. A test doesn't seem needed beyond the existing build, though one could confirm that passing true still disables certificate validation.